The enum values used to tag dialogs in the flight display view models have names that do not say what they are for. Examples are ResetLiquidVolume, ResetLoadCountFire, TLDryGate_TL, PolyPattern and IgnoreADSB. It is hard to tell from a value which confirmation, selection or input dialog it drives, or what the handler will do with the answer. The values need descriptive names that follow one pattern, such as naming totalizer resets consistently, and every place that raises these dialogs must be updated to match. Behaviour must not change: each dialog keeps its prompt, buttons and resulting action.

In this view model, each reset command switches on the flow mode: Liquid, DryTargetedLH, DryMetered, and for load count also Radial. Each branch builds a MessageDialogInputData. It passes E_MessageDialogType.QuestionYesNo to the constructor and then overwrites MessageDialogType with a mode-specific value such as ResetLiquidVolume, ResetDryArea or ResetLoadCountDryMetered, and publishes the ShowDialog event. The handler that receives the answer probably switches on that value to decide which totalizer to clear. The names mix "Reset…" and "ResetLoadCount…" forms, so nothing in them says "this is a confirmation for a totalizer reset". The pattern dialog uses PolyPattern, and the gate-opening dialogs use TLDryGate_TL and TLDryGate_WDD. None of these names says what the dialog does.

I am renaming the enum members rather than adding a mapping layer or comments at the call sites. The value is the only thing linking the raised dialog to its handler, so the name is where the meaning belongs. All reset prompts get the shape Confirm…TotalizerReset: volume, mass and dry-metered mass for the volume command, then the area, time and loads variants per mode. The pattern selection becomes PatternTypeWithFlex. That matches what it lists: pattern names from ToName(false, true), including the flex pattern. The related view models get the same treatment: job name, log database max, PC sim, legalese, additional message and partner ADS-B prompts, and the pattern-type names in the swathing switches. This is a rename across the set, so the enum definitions and every consumer have to move together.

One change is more than a rename. Both target-gate-opening branches, TrippLiteHopperBoxEGGate and WhiffDriveDrive, currently pass different fractional dialog types. I am folding both into AppFlowControlMax. The call arguments still differ. The TrippLite branch uses NoMinimum, with bounds from GateMinOpLevel_thirtysecond and GateMaxOpLevel_thirtysecond. The WhiffDrive branch uses LimitToHalf with 2 and 160. Before doing this, I still need to check that the code handling the fractional dialog's result does not branch on the two old values to pick a controller-specific setter. If it does, merging them would send both results down one path, and I would need to keep two values.

The literal prompts "Reset Total Dry Gate Weight", "Reset Total Dry Metered Weight" and "Reset Total Fire Load Count" stay as they are. The comments already say the dry gate and fire load prompts are not translated. The QuestionYesNo constructor argument followed by the overwrite also stays, since tidying that is outside this task.

Other code has to change with this. The enum declarations for message dialog, selection dialog, fractional tab dialog, string dialog and pattern types need renaming. So does every handler that switches on them, and any XAML or converters that refer to members by name. Removing the old members makes stale references fail at compile time, which is what I want. Keeping them as aliases would let a handler silently compare against a value nobody raises any more. I should also check whether any of these enums is stored by name, for example pattern type in saved jobs or config. A rename would break reading old data in that case. Integer storage is fine as long as member order and explicit values stay the same.

Tests should pin down, for each reset command and each flow mode, which dialog type is published. They should also check that the matching handler resets exactly that totalizer and no other. For the gate-opening dialog, a test should confirm that each controller still gets its own minimum-fraction rule and bounds, and that the resulting opening is written to LevelsOpeningThirtySeconds correctly for both controllers. This matters most now that they share one dialog type.